When I move the zone list from a zone that sits on the MD to one that doesn't, the MD checkbox clears, but the position group stays greyed out and its combos keep showing the previous zone's values. Clearing the checkbox also gives the zone I'm only looking at a new position. Selecting a zone should leave its stored position alone, re-enable the group and show that stored position.

When the selected zone is not on the MD and chkZoneInMD is still checked, the code sets Checked to false and returns at once. Setting Checked fires ChkZoneInMD_CheckedChanged, which assigns the zone a new position, so just browsing the list writes to the EEprom. The early return then skips the refresh further down, starting at gestEventi.AddParametro on cmbPosizioneZona. That leaves groupBox37 disabled and the combos stale. The branch that checks the box and returns is not the problem, and I leave it as it is.

I'll detach the handler, clear the box, and attach it again only when isEEpromV2() is true. That condition probably matches where the handler is wired up, but I still need to check. Because the handler no longer runs, I enable groupBox37 myself and let the code fall through so the combos show the stored position. A guard flag inside the handler would also work, but detaching keeps the fix in one place. The test should select a non-MD zone after an MD zone and check three things: groupBox37 is enabled, that zone's zona_fisica stays 0xFFFF, and cmbPosizioneZona reads NON_ASSEGNATO.